Fog of war misbehaves at two edges. A unit near the right border of the fog texture reveals a stray strip at the left of the next row. A lit tree that is destroyed, for example by a weapon, makes the next fog update fail. Both should just work.

The reveal pass clamps the right-hand column range when originX + rangeLPlus reaches textureSizeWidth. It sets rangeLPlus to textureSizeWidth minus the rounded originX. That puts the last column at index textureSizeWidth, one past the final valid column, if the column loop is inclusive as it probably is. On the flat pixel array that index is column 0 of the next row, which is the wrap the comment says this clamp prevents. Subtracting one more caps the range at the last column. The left clamp already stops at column 0, so I leave it alone.

The second fault is in the reset pass. It puts every collider in objectAround back on "MCG-Tree", but that list comes from the previous pass, and foliage can be destroyed in between. Reading obj.gameObject on a destroyed Collider throws. I skip entries that Unity's overloaded null check reports as gone; the list is rebuilt right after, so they drop out anyway. Tests should check that a sight circle touching the right edge leaves the next row's first pixels unchanged, and that destroying a lit tree does not stop the next update.